In the ship upgrade popup, pressing Unlock on ships 0–2 indexes the level-requirement table with a negative index and breaks. Paying coins for a non-default skin unlocks skin 0 instead of the chosen skin. Both ships 0–2 and every skin should unlock properly.

Right now `Unlock` reads `unlockLevel[currentShipId - 3]` with no check. The table starts at ship 3, so ships 0, 1 and 2 give an index of -3 to -1 and throw. Those ships have no level requirement, so the fix is to guard on `currentShipId >= 3` and use 0 otherwise. With a requirement of 0, the `levelMax` comparison always passes. I could pad the table with leading zeros instead, but the `- 3` offset is probably used elsewhere, and a guard here is smaller and clearer.

The second bug is in the coin branch. It calls `GetShipSaveInfo(currentShipId, 0)`, which hard-codes skin 0, so coins are taken but the selected skin stays locked. It should pass `currentShipSkin`. The crystal branch sits just above it and still needs a look to see whether it also hard-codes a skin. A test should select skin 2 on ship 3, unlock it with coins, and assert that skin 2 is unlocked and coins went down. It should then select ship 0 and tap Unlock without an exception.